The runtime report code for power panels and switch-leg controllers no longer builds against the shared model-info and enum types it depends on. Power lookups now expect the caller to state the power unit, and a few enum members it uses have different spellings. The reports must build again and give the same results: drawn power with a power booster, a panel's feed type, the minimum AIC rating, CCP panel maximum load, and the per-controller maximum power at a breaker size. All values should stay in watts as they are today.

This report class reads power figures from model-info objects and compares against a few enums. With a power booster, it multiplies the booster's per-unit draw from `LoadInterfaceInfo.GetPowerDraw(voltage, loadType)` by `PowerBoosterChainCount`, but only when the draw is positive. The panel feed string is taken from `PowerPanelFeed` unless the value is `PowerPanelFeed.Unknown` or the enclosure is feed-through. `GetMinAICValue` returns "6k" for an LP dimming panel that supports 480, 347, 240 or 120 volts, and "10k" otherwise. CCP max load falls back from the module's `GetMaximumPower(panelVoltageType)` to the first controller info's value when the module gives null or -1. The breaker-size helper collects `GetMaximumPower(voltageTypes, breakerSize: breakerSize)` from each controller info.

These call sites have gone stale. The power methods now take a power unit as an explicit argument. The feed enum member is spelled `UnKnown`, and the 120-volt member of `VoltageTypes` is spelled `V120`. Other callers use the same spellings; for example, the code that builds feed lists filters out `PowerPanelFeed.UnKnown` and `PowerPanelFeedType.UnKnown`. Until this file matches, the reports cannot build.

I want to match the new signatures while keeping behaviour the same, not add conversions or new branching. Every power figure in this file already goes out as a plain number, rounded in the CCP case, with watts implied. So I pass the watt member of `PowerUnitType` everywhere. I spell it `PowerUnitType.Watt`. Elsewhere in the codebase the member is written `PowerUnitType.Watts`, so I still need to check which name the enum really defines before relying on it. For the controller-info overload, the old call named `breakerSize` and let the parameters before it take their defaults. The new call passes them by position, with a literal 0 between the unit and the breaker size. What that 0 means is unclear from the call alone. I need to confirm it matches the default the old call used, or the CCP fallback and the breaker-size list could shift. The same 0 goes into the CCP fallback call, so it should mean the same thing there.

The edge cases stay as they are. The booster multiplication still needs `pbDraw.HasValue` and a value above zero. The CCP fallback still fires on null or exactly -1. The breaker-size list still drops infos that return no value. The feed check is the same test with a renamed constant, so feed-through enclosures still show the DIN-rail three-phase four-wire string. `GetMinAICValue` keeps the same four voltages, with only the 120 V member's spelling changed.

Outside this file, every other caller of `GetPowerDraw`, `GetMaximumPower` and the renamed enum members has to move the same way. I won't assume which of them have already been updated; a full build will list the rest. I also need to make sure the `PowerUnitType` namespace is imported here, if it isn't already.

Tests should fix the values that must not move. A booster draw of 2.5 with a chain of 3 should still produce "7.5", and a zero or missing draw should leave `PowerDrawFromDevice` untouched. An LP dimming panel supporting 120 V should yield "6k", and a non-LP panel "10k". A CCP panel whose module returns -1 should report the first controller's maximum power rounded to two places. A panel whose feed is the unknown value should give no feed string. The breaker-size helper should return the same list for a given breaker size as it does now.